Two kinds of bank runs stall today. In the first, the user has to choose their own account on a page and press Show; the run never resumes from the page that choice opens. In the second, a bank splits its steps into ranges, and steps inside the current range do not run. Both kinds should finish and return their transaction rows like an ordinary bank does.

WebBrowser_DocumentCompleted returns at once whenever _LoginUrlId is non-zero, because after login the timer is meant to drive the steps. When a run is waiting for the user to pick an account, the page the user opens then arrives as a document-complete event, and this early return drops it. Nothing restarts navigation from there, so the run hangs. I want to keep the early return, but first check _WaitForManualAccountSelection. If it is set, I clear it before anything else so a later document load does not trigger it twice, then call NavigateStart and EndRunIfOver. I could hook the Show click itself instead, but the loaded page is the reliable signal that the choice took effect.

In the timer branch, only a Hold goes through NavigateBatchSteps; every other case goes to ExecuteNavigateBatchSteps. As I read it, that method moves a step on to the next range, which probably explains why a step inside the current range never runs there. So I also send the run to NavigateBatchSteps when all of these hold: canContinue is true, _CurrentNavigationRange is set, the browser's ReadyState is Complete, and _NavigationStep lies within From..To inclusive. Both bounds count. A step past To still takes the ExecuteNavigateBatchSteps path.

Tests should run bank 4 (ranges) alongside bank 1 and expect the same rows. They should also drive bank 3 by selecting the account and clicking Show, then assert Success and the rows. The bank list tests need the two new banks added.